When a level's win condition and its lose limit are both met in the same frame, the player is told they lost. The outcome should be a win, with the win outro playing and the next-level button enabled. A player who finished in time should not be penalised.

In the INGAME state, Level tests the win conditions first and then the lose conditions, each in its own if. When both pass in the same frame, the win branch sets WIN and OUTRO_WIN. The lose branch then overwrites the conclusion with LOSE and the state with OUTRO_LOSE. The existing test WinAndLimitReachedInTheSameFrameLose pins that down: a time goal and a time limit with the same target, a LOSE conclusion, and a disabled ButtonNextLevel. The fix is to make the lose test an else-if, so a passing win check stops the lose check from running at all. I prefer that to guarding SetState, because the choice is then made in one place.

The test gets renamed to say Win and is inverted. It asserts LevelConclusion.WIN, and it asserts that the next-level button is enabled. I also check that the log has exactly one "outro WIN" entry and no other outro entry. That way it fails if a second state change or a lose outro still fires.